In the alarm settings dialog, entering a bad value for hold time, alarm level or confirm time (empty, non-numeric or out of range) breaks saving. The X/Y alarm-angle registers get written first, then saving stops silently, with only a debug trace, so the device is left half-configured and the user is not told why. Invalid input should be reported and nothing written. A validation branch near the top also lets a failed inner check pass.

Today the save handler writes the angle registers under the checkbox conditions, then calls short.Parse on txtDELAYT, cmbALARMLEVEL and txtTRIGTIME inline as arguments to WriteReg for 0x59, 0x62 and 0x68. A parse failure therefore happens only after earlier frames have gone out. The catch block only does Debug.Write, so the form re-enables and stays open with no message. I will parse all three values into locals at the top of the try, before any WriteReg, and pass the locals later. Any FormatException or OverflowException (the target is short) then aborts before touching the device. I will also add a MessageBox.Show(ex.Message) in the catch so the user sees the reason. Doing this is lighter than adding separate validation per field, and the existing try/catch already covers it.

Separately, in the earlier check, an inner if has no else, so when its condition fails, control falls past it. I will add an explicit return false so the failed case counts as invalid. A test should enter a non-numeric or over-range hold time and check three things: no register writes happen, a message appears, and the form stays open and enabled.